The data manager's public method for getting the unlocked clearance ID has a misspelled name (`GetUnolckedClearanceId`), and the code around it has a misspelled local variable and a leftover unused result. Callers should use a correctly spelled name, and the code should read cleanly, with behaviour unchanged.

The public method `GetUnolckedClearanceId` returns a nullable int for the currently unlocked clearance. At least one caller, the descriptor-building code, calls it and falls back to -1 when it returns null. The typo is in a public API, so renaming it means every call site has to change with it. I'll rename it to `GetUnlockedClearanceId` and update the descriptor caller. The rest of the project probably needs a search for other references, because a missed one breaks the build. I'm choosing a plain rename over keeping an obsolete alias, since the method only appears to be used inside this project.

While I'm here, `EnforceForeignKeys` copies `conn` into a pointless local and stores the `ExecuteSql` return value in `result`, which it never reads. I'll call `conn.ExecuteSql("PRAGMA foreign_keys=ON")` directly. Separately, I'll correct the local `lastClereance` to `lastClearance` in the serial-number lookup. None of this changes behaviour. The build succeeding should be enough to confirm it.